When a user updates a billed property customer record that someone else created, the update is always rejected and the original record is returned, even when no permission config exists for that user. This blocks legitimate edits. The config check should only override the update when it actually finds matching config entries.

Today, when UpdatedBy differs from the original CreatedBy, the code loads Configs through DTO.Config for the updating user. It returns OrigRec whenever that result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the later UserData lookup and the active/not-deleted check on the creator never run. I will change the condition so it requires both a non-null result and a Count above zero. That treats an empty result the same as a missing one, and keeps null safe.

I could make DTO.Config return null on no rows instead. But other callers probably depend on getting a list, so fixing each call site is less risky. The same pattern appears across many sibling models, including one with an inverted null check, so they all get the equivalent fix. A test should cover three cases: an empty config list falls through to the user lookup, a populated list returns OrigRec, and a null result also falls through.